When I edit a saved settlement bill and set an already stored line's settlement amount to zero, saving does not delete that line from the database. It stays there. A line settled to zero should be deleted on save, the same way zero lines on a new bill are never stored.

Before saving, the validation routine selects every row of _dtRkmx where 本次结算=0 and takes it out with _dtRkmx.Rows.Remove. That is fine for a new bill, because those rows are Added and simply vanish. For a bill being edited, a row loaded from the database and then set to zero is taken out of the table completely. The adapter never sees a Deleted row, so no DELETE is issued, and the old line stays in t废mx. Calling dr.Delete() instead marks stored rows as Deleted so the update removes them. For Added rows, Delete() detaches them outright, so new bills behave as before. The zero-total check still runs first, so at least one row carries a non-zero amount.

One thing still needs a look: any code that walks _dtRkmx after this point, for example summing columns, must skip rows in Deleted state or it will throw. The test should save a bill with two issued items, confirm their sum, then edit it, set one line's 本次结算 to zero, save, and check that only one t废mx row remains for that bill number.